The drag handler in RockerBase keeps the rocker's working anchored position in a local called `co`, which says nothing about what it holds. It sits among similarly opaque names in other puzzle scripts. I want this local renamed to something readable so the drag logic is easier to follow and maintain. Behaviour must not change.

OnDrag reads m_trans.anchoredPosition into a local `co`. It compares the absolute drag deltas to pick an axis. It returns early when the perpendicular offset exceeds m_MinMoveDis. Otherwise it adds the delta on the chosen axis, snaps the other axis to m_RegionPos, clamps between m_MinPos and m_MaxPos, and writes the vector back. The only problem is the name: `co` does not tell a reader that this is the rocker's anchored position being built up.

I'm renaming it to `pos`, which matches what it holds. This goes together with similar renames in other scripts, such as the roulette's `angles`/`index`/`tempKey`, the ship-head slot names, and the UIDETB field spelling fixes. The local `x` and `y` also deserve a look, but I'm leaving them alone to keep this change minimal.

Because it is a local, no other code can reference it, so nothing outside the method has to change. The branch conditions, the clamping, and the final assignment stay exactly the same. A test would only need to confirm that a horizontal drag still clamps x and snaps y, and the reverse for a vertical drag.